The admin wizard crashes with a null reference when a directory it expects is missing or unreadable. This happens when the workspace path typed on the Framework page does not exist, when a chosen framework has no FunctionTests/InputData or InputData/PO folder, or when a source directory scanned for subdirectories is absent. Listing such a folder returns null, and the code then reads its length. Instead, a missing folder should count as an empty one, so the wizard shows an empty list or takes its existing "nothing found" path rather than throwing.

In several places the wizard calls java.io.File.list(), with or without a FilenameFilter. The Framework step lists the workspace to find ".tst" framework directories. Another step lists FunctionTests/InputData/PO for ".xml" files. A helper lists subdirectories under srcRootDir with CATCreateODT.DirsFilter. Another lists InputData for ".JSYSTEMDB.zip" archives. Each result goes straight into a loop over fileArray.Length or into a dirs.Length == 0 check. list() returns null when the path is not a directory or cannot be read, so any missing folder throws before the user sees anything.

The simplest consistent fix is to coalesce every list() result to an empty string array at the call site. Every consumer already handles zero entries correctly: the loops do nothing and leave the Vector of valid entries empty, and the dirs helper already has its own dirs.Length == 0 branch. I could add exists()/isDirectory() guards before each call, but the directory could still vanish or fail to read between the check and the list, and the guards would add branches that duplicate what an empty array already gives. A shared wrapper method would also work, but with only four call sites, inline coalescing keeps each change local and obvious.

Other list() or listFiles() calls elsewhere in the project probably need the same look, but only these four are in scope here. Tests should point the workspace at a nonexistent path and check that the framework list is empty, not that an exception is thrown. They should do the same for a framework without InputData or PO, and confirm that the dirs helper takes its Length == 0 branch for a missing subdirectory.